A template technology, meaning an object whose model type is set up as "Типовая технология" and marked as a template, is not reported as a template. Its templated type comes out as something other than Template, so clients cannot offer it for filling a technology's structure. Template status should follow the model's marking of the object's type.

Right now GetTechnologyTemplatedType works everything out from the prototype-variant link type, which it reads from the PrototypeVariativeLinkTypeConstant. It bails out early if the technology is null or that constant is empty, and otherwise inspects links. No link can show that a whole object type is a template, so an object of a template type is misclassified. The model already lets a type carry markers. Before the link-based path runs, I'll read the type's "TechTemplatedType" marker, parse its value as a TechTemplatedType member name and return it when parsing succeeds. I'm not adding another constant or a type-name comparison, because the marker keeps the model configurable.

Edge cases: a null technology, a type with no markers, a missing marker or a null marker value. Each of these must fall through to the existing logic, so I'll use null-conditional access and TryParse. A new technologies test should check that get-all reports the template object with templatedType equal to Template, and should exercise fill-structure-by-template and unlink-from-template against it.